Loading sender nationalities fails when the local Country table has rows. Instead of keeping those rows, the app pops up a message box that shows the count of whatever the shared nationality table already holds, or crashes if that table is still null. The local countries should be loaded and usable.

In SENDER_NATIONALITY, Dt is filled from "select CountryID, CountryName from Country", and when Dt.Rows.Count > 0 the code calls MessageBox.Show on Program.DataTable_SENDER_NATIONALITY.Rows.Count. That looks like leftover debugging. It never stores Dt, so the local rows are thrown away. If the shared field was never set, reading Rows on it throws. Any combo or lookup that relies on Program.DataTable_SENDER_NATIONALITY probably ends up empty or breaks.

The fix is to assign Dt to Program.DataTable_SENDER_NATIONALITY in that branch and drop the message box. I also need to update the summary comment, since it currently describes the faulty behaviour. The else branch fetches from the service and does not cache the result locally. I leave that branch as it is. A test should check that, when Country has rows, the field refers to those rows afterwards, no dialog appears, and a null field beforehand does not cause a throw.